Several homework service calls go wrong on ordinary input. A homework hyperlink containing an apostrophe (for example `?q=D'Souza`) should be saved exactly as typed. A student whose password contains an apostrophe should still be able to submit an answer. A homework whose picture is not valid base64 should still be saved and answered with Success, without blocking the pictures of later homework. A teacher, identified by a 10-digit user name, should see only submissions for the videos they posted. The tests should pin all of this down.

Today the homework insert in SENDASSIGNMENTDATA builds its SQL by joining strings. Only `Text` gets any treatment: each apostrophe becomes `@123`, which is why the existing test expects "Read ch@1231". `Hyperlink` goes into `LinkUrl` as it is, and so do the header values `UserId`, `Password`, `Version`, `PhoneNo` and `UserAgent`. A link such as `http://x/?q=D'Souza` therefore ends the string literal early and breaks the statement. That affects every branch that inserts homework: a `::` list of sections, a `::` list of sections and classes, and the hidden case for a school without a by-pass. The student submission path probably has the same problem with the `PASSWORD` header. That is why the student tests now send "it's-me".

The fix is to move these statements to parameters rather than extend the `@123` trick to more fields. Escaping each field by hand would still store something other than what the user typed. The existing `Text` mangling is a stored format, so it stays, and the test still expects `@123`. Per section, the insert becomes one parameterised call inside the section loop. The lookups by `Employee.UserName`, `Clg_Code` and `MCSID` take parameters as well. In the tests I make the default `Send` helper take a `link` argument and `PostWithHeaders` take a `password` argument. Existing callers keep their behaviour.

Next is the picture. After inserting, the service writes the base64 image, and the `HFleg` value moves to 2 once the picture is written. When `Base64` is not valid, the new test expects the homework to be saved anyway with Success and `HFleg` 0. The key point is that the next homework on the same date must still get its picture written (`HFleg` 2), and its returned `Id` must equal the second row's `H_W_ID`. Probably the picture writer goes through pending rows, so one bad row that throws stops the rest. The bad row has to be skipped and left at 0. Part of the work is decoding the image safely. The bitmap should be built while its stream is still open, so a valid image does not fail after the stream is closed.

The teacher view of video submissions checks `SchoolId.Length == 10` after `SchoolId` has already been replaced by the college code. So the filter on `UploadVideoByApp.USER_ID` almost certainly never runs, and a teacher sees every video submission. I capture the incoming value first and filter on that. I also let the catch block rethrow instead of swallowing errors, so a failing query shows up in tests and does not come back as an empty list.

Edge cases to keep in mind: the `::` splitting must still work with parameters. Section "0" still fans out over the sections that have students. A class with no students still inserts nothing. The by-pass lookup must still match on the college code after the 10-digit conversion.

The tests should check that `LinkUrl` round-trips in all three insert paths. They should check that student submissions with an apostrophe in the password succeed for both homework and video. The bad-picture test should assert Success, the `Id` of the next homework, and the `HFleg` pair 0 and 2 in `H_W_ID` order. The teacher query on "9840000001" should return the two homework submissions plus only the submission for the teacher's own video, and not the earlier video's submission.